The lobby test scene wires up the account panel in an order no real scene would use. The account component exists before its coin label, so a logged-in account cannot fill the coin display as soon as it is enabled. The scene should build the coin label first, then the panel that fills it, so the login path is exercised realistically.

Right now the scene builder calls Add<UI_Account> on the uiRoot, which creates the UI_Account object and its component together. Only afterwards does it create Root_Coin and Label_Coin under that object and assign label_Coin. If UI_Account looks at label_Coin when it first comes alive, for example to show the coins of an account that is already logged in, it probably sees null at that point. A real scene enables its objects with the hierarchy already complete, so this ordering hides or breaks the case I want covered.

I can't just move the label lines above Add<UI_Account>, because the label's parent is the panel that call creates. So I'll create a bare "UI_Account" object first, build Root_Coin and Label_Coin beneath it, and only then attach the component with panel.AddComponent<UI_Account>(). After that I assign the label I kept. The hierarchy stays the same, and black_BeforeLogin and the log-in and log-off labels are still set afterwards. A test should start logged in and check that the coin label is filled right away.